The code that builds the lists of position and velocity sensors from a drive's reported feedback capabilities no longer matches the feedback enumeration it reads. It still uses the old prefixed member names, such as EFM_DIGITAL_ENCODER and EFM_WS_SENSORLESS_MANAGED, which the enumeration probably no longer has, so the model layer will not compile. The wanted result is that this code reads the enumeration's current member names. Each drive capability must still map to the same position sensor entry, and tachometer and sensorless velocity options must still appear under the same conditions, so users see the same sensor choices.

Right now this code loops over the feedback capabilities the drive reports in `temp`. For each EFeedbacksManaged value it adds the matching PositionFeedbacks entry to `_positionSensorValues`, and anything else goes to the default branch. It then builds `_velocitySensorValues` in a fixed order: EstimateFromPosition, then Tachometer if the list holds the tachometer capability, then DigitalHalls. Sensorless comes next, but only if the sensorless capability is present and object 0x2360 sub 0x00, parsed as hex, is greater than 7. None is last. Every capability test goes through the old prefixed member names.

The cause is a rename in the managed feedback enumeration. The related model classes for commutation/reference sensors and startup homing are moving from their own older names (ENCODER, HALLS_DIGITAL, FE_DIGITAL_ENCODER_1 and so on) to the same set: DigitalEncoder, DigitalHalls, AnalogHalls, AnalogSignal, SinCos, SSIAbsoluteEncoder, PWMSignal, Resolver, Panasonic, SensorlessNCBF. This file has to use those names too. I could add a compatibility layer of constants or compare against raw integer values to leave the old spellings alone. That would hide the mismatch and break quietly if the underlying values ever move. Naming the members directly keeps the compiler checking the mapping. Most of the new names also match the PositionFeedbacks names, which makes each case easy to read.

Four mappings need more than a spelling change. EFM_FEEDBACK_SIMULATED becomes Simulated and EFM_PANASONIC_ENCODER becomes Panasonic. The velocity-only analog tachometer becomes Tachometer. The sensorless capability, EFM_WS_SENSORLESS_MANAGED, becomes SensorlessNCBF, the same member the commutation code uses for its sensorless case. I still need to confirm in the wrapper that Simulated and Tachometer exist under those names, and that SensorlessNCBF stands for the same capability the old sensorless member did. If it does not, the Sensorless option would appear or disappear wrongly. The 0x2360 check stays as it is: it is still parsed as base 16 and must still be greater than 7. Because `&&` short-circuits, the object is still read only when the sensorless capability is listed. The default branch and the order of the velocity list do not change.

The other places that switch on EFeedbacksManaged need the same treatment, and some of them are already being updated. It is probably worth searching the project for any leftover old member names, including in code not touched here. That matters all the more because other managed enumerations, such as the device type and communication interface ones, seem to be changing in the same pass.

A test should feed in a capability list with each member and check that the matching PositionFeedbacks value appears exactly once. It should check that Tachometer appears only when that capability is present. It should mock object 0x2360 to return "0x8" and "0x7" and check that Sensorless appears only in the first case, and only when SensorlessNCBF is listed. Finally it should check that EstimateFromPosition, DigitalHalls and None always appear, in the same order as now.